User-defined task reminders behave wrongly in the message service. A reminder that is already deleted can still go through the delete path, and the defaults reset that a finished reminder should get when its data is read is keyed to the wrong state. Reminder status checks should match the real reminder lifecycle.

In the delete path, the service gets the user-defined reminder from the message. It deletes the reminder only when the reminder exists, is not read-only, and its status is not TaskReminderStatus.Canceled. In the read path, it calls InitializeWithDefaults and returns the fresh DueDate only when the status is TaskReminderStatus.Completed. The other files in this change probably reshape the status values, so a reminder's terminal states become Deleted and Activated. That makes both guards test the wrong thing. Delete() could run again on a reminder that is already Deleted. A reminder that has fired, now Activated, would keep its stale due date instead of getting defaults.

So I change the delete guard to skip Deleted and the reset branch to fire on Activated. Wrapping these checks in a helper would be tidier, but two simple comparisons don't need it. I still need to check whether anything else uses Canceled or Completed and whether those values still exist. Tests should cover three cases. Deleting an already Deleted reminder must not call Delete. Deleting an active, non-read-only reminder must return the CommandResult. Reading an Activated reminder must return default-initialized dates.